Reading stored objects back currently turns any type name written in the file into a type, from whatever assembly the file names, and may even load that assembly. What a plugin stores, such as a holder definition's fiducials, should still read back as the same concrete types. But a file should only be able to name types from the assembly of the type being read or of its base classes. A file that names a type from anywhere else should fail to read instead of producing that type.

Our DataContractSerializer wrapper builds the framework serializer with a TypeNameResolver. On write, it records each object's type name and its assembly. On read, ResolveName first asks the known-type resolver, which covers the stored type and the generic arguments of it and its base classes. Failing that, it calls Type.GetType on the type name joined to the namespace with a comma. That lookup runs on an assembly-qualified name taken straight from the file, so the file alone decides which assembly is searched, and possibly loaded, and which type comes back. Nothing ties the result to the type the caller asked to read.

I'll give the resolver the type it serves. It walks from that type up through BaseType, stopping at object, and keeps the set of assemblies it passes. ResolveName then looks only among those assemblies for one whose FullName equals the namespace, and calls Assembly.GetType on the name there. This anchors the lookup to the stored type's own hierarchy. The base classes matter because a plugin's holder definition probably derives from a shared base in another assembly, and both assemblies may own types that end up in the file. I won't build a hand-kept allow-list, since every plugin would have to register with it. Because the match is on the full assembly name, it has to agree exactly with what TryResolveType writes; I'll check that. If no assembly matches or GetType returns null, the resolver returns null and the serializer rejects the data.

Types that live outside the hierarchy, for example a fiducial implementation in a third assembly, now resolve only as known types. I need to check that existing plugin data still reads back. Tests should pin down two things: a plugin object with interface-typed members still round-trips to the same concrete types, and XML naming a type from an unrelated assembly fails to deserialize.